The download progress reported by the updater service is wrong when a session contains several update files. Each progress callback overwrites the session's downloaded-bytes and total-bytes figures with the current file's own counters. As a result the progress bar jumps back at every new file and never shows progress across the whole session. There is a related problem with the timer that restarts a stalled update: it can still fire after progress resumes, after a download completes, or after a cancel. It also is not cleaned up on dispose. Progress should accumulate across the whole session, and the restart timer should only fire when a download is actually stalled.

At the moment the DownloadProgressChanged handler resets the watchdog `timer`, then assigns `e.BytesReceived` to `sessionBytesDownloaded` and `e.TotalBytesToReceive` to `sessionBytesTotal`. But `sessionBytesDownloaded` is also the session accumulator: DownloadFileCompleted adds `fileSize` to it before moving to the next update. The progress handler clobbers that sum on every tick, so the number goes back to zero for each new file and ends up as just whatever the current file has received. The total gets the same treatment, so `sessionBytesTotal` ends up holding a per-file value instead of the session figure that ResetSessionStatistics zeroes.

My fix is to keep the current file's bytes in their own field, `currentFileBytes`, separate from the completed-files sum. The progress handler writes only `currentFileBytes` and leaves both session fields alone. OnDownloadProgress reports `sessionBytesDownloaded + currentFileBytes` against `sessionBytesTotal`. I could instead compute a delta from the previous callback and add it to the session counter, but that falls apart when a file restarts after an error, because BytesReceived drops back and the arithmetic goes wrong. A separate field can simply be reset. It is reset when a download starts, when a file completes (at the same moment its `fileSize` moves into the session sum, so nothing is counted twice), and in ResetSessionStatistics. Since I no longer write `sessionBytesTotal` from the event, I need to check where it gets populated, probably when the update list is queued. If nothing sets it, the total would stay at zero.

The second issue is `restartUpdateTimer`. It exists to restart a stalled download, but nothing stops it once the download is alive or finished. I'll stop it whenever progress arrives, in DownloadFileCompleted, and in the cancel path inside the `jobQueueLock` block, before `client.CancelAsync()`. Dispose then unhooks `RestartUpdate` from `Elapsed`, disposes the timer and nulls it, the same way `timer` is handled. Every call is guarded with a null check because the timer may never have been created. I also clear `isDownloadCanceled` when a new download starts, because otherwise an earlier cancel leaves the flag set. With the flag still true, the cancel guard `!isDownloadCanceled` would skip cancelling a later busy download.

Some edge cases. A cancelled completion sets `autoEvent` and never adds to the session, so the leftover `currentFileBytes` should not matter much, and the next start resets it anyway. The progress handler and the completion handler can overlap in time. I'm not adding new locking here, but I should check that the progress handler's surrounding condition still guards it properly.

A test should download two files of known sizes and check that reported progress never decreases across the boundary between files, and that it finishes at the sum of the sizes. It should also check that after ResetSessionStatistics the progress starts at zero again. For the timer, a cancel followed by a new download should actually cancel that second download, and RestartUpdate should not run after progress has resumed or after dispose.